The local push delay calculation mixes a named constant for seconds in a day with hand-written 60 * 60 for seconds in an hour. This makes the time math harder to read and check. It should use named constants consistently, and every computed delay must stay exactly the same.

The scheduling method computes delayTime in seconds until the configured hour and minute. If the current hour is earlier than the target, it uses (hour - currentHour) * 60 * 60 minus the elapsed minutes and seconds, plus minute * 60. If the current hour is later, it starts from DAY_S and subtracts (currentHour - hour) * 60 * 60. DAY_S is already a named constant, but the hour factor is a literal product, so the two terms read inconsistently. I'll replace only the hour factor in these two branches with the class's seconds-per-hour constant. The minute * 60 terms stay as they are, and isToday and the branch conditions stay unchanged.

This is purely a readability change, so the numbers must not move. I still need to confirm that the hour constant is defined next to DAY_S, equals 3600, and has the same integer type, so the arithmetic does not change. A test should pin delayTime for times before and after the target hour, for example the 15:10 versus 14:30 case in the comment.